After a scene is loaded a few times, connecting or disconnecting a gamepad no longer shows the connection hint correctly, and errors may be raised. The "GAMEPAD ONE CONNECTED" / "DISCONNECTED" hint should keep working on the current interface no matter how often scenes reload.

InterfaceManagerScript subscribes ShowGamePadConnectionHint and ShowGamePadDisconnectionHint to _XCM's OnConnection and OnDisconnection, but never unsubscribes. The controller manager survives scene loads, so each reload adds another pair of handlers. The handlers left by earlier scenes still point at destroyed interface managers, and their hint objects are gone. When a pad connects, those stale handlers probably run before or alongside the live one, touch destroyed objects and throw. That can stop the current scene's hint from updating.

The fix is to remove both subscriptions in OnDestroy, mirroring the subscription. Unsubscribing with a new delegate instance works because delegate equality compares target and method. I prefer this to guarding inside the handlers or clearing the events from the manager, because the owner that subscribes should also unsubscribe. The test should load level 1 several times, then connect and disconnect pad one. It should assert the hint text reads "GAMEPAD ONE CONNECTED" and then "GAMEPAD ONE DISCONNECTED", and that no exceptions were recorded.